The launcher's main window code has a couple of misspelled identifiers: the private method that recalculates the top link buttons' widths is called "Wigth" instead of "Width", and the local SHA1 instance in the file verification loop is named "algoritm". The spelling should be corrected so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

Right now the window calls UpdateButtonsWigth twice: once inside the language-change handler after saving the configuration and reloading news, and once right after wiring that handler, to size linkMain, linkForums, linkControlPanel and linkNews. The method is private, so renaming it to UpdateButtonsWidth means touching only the declaration and those call sites in this class. I should still search the project for any other reference, such as XAML or reflection by name, before relying on that. The spelling is probably just a typo, and searching for "Width" never finds it, which is the real maintenance cost.

In the file-check loop, the SHA1 created with SHA1.Create() in a using block is named algoritm and used once, for ComputeHash on the buffer that holds the header plus the file contents. Renaming that local to algorithm is purely cosmetic. I'm keeping the Russian comments and all logic untouched, so this stays a pure rename. Nothing here needs a new test. Building the project and checking that the buttons still resize when the language changes, and that files still hash and compare the same way, is enough.